The enum that tags each moment-curvature curve is named `ExerciseStyle`, which says nothing about what it classifies. A name that says it is the style of a curve would make the calculation code easier to read and maintain. Behaviour, including the values saved as int, must stay the same.

Each `Curve` carries a `Style` of type `ExerciseStyle`. The calculator uses it everywhere: as the `exerciseStyle` field, in `ApplyStyle`, `SelectCurve`, `SelectStyle`, `set_result_SelectedOutput` and `ResetResults`, in the loops that pick the `Standard` or `Alternate` curve, and in the output code that compares against the `Ultimate`, `Serviceability`, `Unused` and `None` aliases. The name reads like an exercise kind rather than the limit-state flavour of an M-kappa line. I rename it to `CurveStyle` and rename the field to `curveStyle` to match, so `ResetCurves` and `Recalculate` read naturally. I leave the member list and the alias values as they are, because the enum is saved and indexed as int. Keeping the old name for a C# enum is possible only as a `using` alias, not as a second type.

Every reference has to move, including the output modules and the files not yet touched, so the build is the real check. Any string-based serialization of the type name still needs a look. A test should confirm that saved int values still round-trip to the same styles. It should also confirm that `SelectCurve(Standard)` still picks the first standard curve and keeps `ActiveCurve` when there is none.